The loading scene our builder produces is incomplete. It has only the camera, the event system, the dialog and network managers and the loading panel. The game expects more managers to be found in this first scene: user activity analysis, AppsFlyer, language setup, common info, event dotting, and the interstitial ad manager with its app-start and app-quit ads. Without them, later scenes fail to find these managers. The Facebook login on the loading panel also needs to act as the loading-screen login, and its button must actually trigger the login when clicked.

Today the builder makes the roots for Main Camera (tagged MainCamera), EventSystem, DialogUIManager and NetRequestManager, then the LoadingConfig with its animation, play button and FbLogin child. It leaves the login and the loading config to Wire. Wire probably fills references by child name. It cannot choose an enum like the login type, and it cannot attach a click handler, so the login button never calls FBLoginOnclick. I'll set the login up explicitly: loginType as LoadingLogin, LoginButton as the "LoginButton" Image with a Button whose onClick calls FBLoginOnclick, and LoginText as the "LoginText" Text. I'm also dropping Wire(loading), because its playButton and mFbLogin are already assigned by hand. I still need to check whether LoadingConfig has any other field that Wire used to fill.

The missing managers become plain roots named as the game looks them up; they keep themselves alive across loads. The ad manager is different. Its start and quit ads are requested here but shown in later scenes. So I give AdmobInteritialAdManager two IntersitialAdAdmob children, "StartAd" placed at AppStart and "QuitAd" at AppQuit, and register its object with DontDesotyObjs so it survives scene changes along with the configs.

A test should check three things. Each manager root exists under its exact name. StartAd and QuitAd carry the right show places, and the ad object is registered to persist. The login's type is LoadingLogin, and clicking its button reaches FBLoginOnclick.